The service classes in TaskSvr carry a lot of redundant code. Strings get `.ToString()` called on them, sometimes twice. DataSets and DataTables are created and then overwritten on the very next line. Some locals are declared and never used, and some casts do nothing. All of this makes the methods harder to read, and it hides what each one actually does. I want these methods tidied so they do exactly what they do today, with the same log text, the same exceptions and the same output files, but without the noise. That should make later real fixes easier to spot and review.

Several patterns recur in this file, and they show up the same way in its siblings. `GenerateExcel_PosReq` creates an empty `detailsds`, creates a fresh `ds` and then assigns `dsresult` to it, and declares a `filePath` that is never used. Inside the cell loop it also builds `ss` from the row value and never reads it. The data-access methods write `DataTable dt = new DataTable();` and then assign the result of `DB_Access.ExecuteDataTable` on the next line. The same happens with `ExecuteDataSet` in `Create_Pdf_new` and in the notification-list method. Exception handlers all do `ex.Message.ToString()`. The guards call `StrTaskNo.ToString().Trim()` and `StrUsno.ToString().Trim()` on values that are already strings. The notification loop compares `Fincheck` against `mystring[i].ToString().ToString()`.

None of this is a bug by itself. The cost is readability and a few throwaway allocations. The cleanest approach is to collapse each declare-then-assign into one initialising declaration, delete the unused locals, and drop `.ToString()` wherever the receiver is already a `string`. I prefer doing it mechanically across every method rather than rewriting the logic. The goal is a no-op for behaviour, and a narrow, uniform transformation is easy to review line by line. Touching the string-built SQL or the control flow at the same time would mix a refactor with functional changes.

The edge cases need checking one by one, because `ToString()` is not always a no-op. On a `string` it returns the same instance, so removing it changes nothing. With a null receiver, the old `StrTaskNo.ToString()` threw a NullReferenceException, and `StrTaskNo.Trim()` throws the same thing. The surrounding catch therefore still logs and returns "". `status` comes from `GenerateAutoMail` as a string, so passing it straight to `write_info_logfile` is equivalent. `mystring` and `Nids` come from `Split`, so their elements are strings. For `columnheader[j]` I believe the array holds strings, which I still need to confirm at its declaration. Even if it held chars, concatenating with `rowfilled.ToString()` would still produce the same cell reference. Removing `ss` drops one `Rows[c][j].ToString()` evaluation. That call only reads the cell, so nothing observable should be lost, though I'll check that the later branches don't depend on it having thrown first.

The sibling service files get the same treatment so the codebase stays consistent. In one of them, a StringBuilder is concatenated into a log line; plain `+` calls its `ToString()` anyway, so the log text is identical. The `(DataTable)` and `(string)` casts around `ExecuteDataTable(strQry.ToString(), ...)` can go as well, since `ExecuteDataTable` is already used as a direct `DataTable` source elsewhere without a cast. I should still confirm that its declared return type is `DataTable` before relying on that. There are further files with the same patterns that I'll sweep in the same pass.

I'm deliberately leaving the `wb.Dispose()` inside the `using` block alone. The same goes for the string-concatenated queries and the "Sucess" comparison. Changing those would alter behaviour or contracts, and they deserve their own change.

For verification, the tests should pin down that outputs are byte-for-byte the same. The compressed byte arrays from the `DtCompress` methods must match, and so must the generated Excel cell addresses and values. Each error path that throws a `FaultException` should still throw it with the exception's message unchanged, and should write the same log line. An empty or whitespace task number should still make `Create_Pdf_new` skip its work, and a null one should still end in the catch that returns "".